Three problems need fixing. Physical points that compare equal do not reliably behave as equal in hashed collections, and comparing a null point with null should simply work. A discrete data set built from argument/value pairs given out of argument order should still interpolate and bound correctly. The vertical grid's x = 0 axis line should carry a value from the horizontal scale, not the vertical one.

I am pinning each of these down in the existing tests. For points, equal coordinates should give equal hashes, so a point from FromLogicalToPhysical(10, 10) is found in a HashSet that holds a separately built Point(600, 20). The equality operators also need to handle a null left operand: none == null should be true and none != null false. The present operators probably dereference the operand, so these need a look alongside Equals and GetHashCode.

For DiscretePlotDataSet, interpolation and the beyond-range values assume arguments in ascending order. Sorting only the arguments would separate them from their values, so arguments and values must be sorted together. The factory path does this with Array.Sort(info.ArgumentValues, functionValues) before choosing the end values. Because the test calls the constructor directly with arguments { 4, 0, 6, 2 } and values { 6, 0, 4, 2 }, the constructor probably needs the same pairing sort. After sorting, linear interpolation at 3 lies between (2, 2) and (4, 6) and gives 4. At -1 the left-hand value falls back to the first sorted value, 0. The axis-line fix, which reads HorizontalScale.GetScaledValue(0), is covered in the other test file with a shifted vertical scale.